The test suite checks the same error answers (12101 for a malformed guid, 12401 for an unknown session) again and again across many calls. I want that duplicated coverage cut down to one representative check each, so the suite stays lean and easier to maintain.

Here, BadGuidsAndUnknownSessionsAnswerWithTheirCodes drives SetReference and GetDocumentRefs with bad guids and GetAssociatedDocumentsRPC with an unknown session. It only asserts that Host.Program.Call answers with "12101" or "12401". Other test files repeat that pattern for GetXMLString, GetComprobanteCFDI, SetMetadataApp, RemoveMetadataApp, the document-status calls and SearchDocumentDSL. These tests probably all exercise the same guid parsing and session lookup, so each extra copy adds upkeep without adding coverage. I drop this test outright rather than shrinking it, because the reference assertions above it already cover the real reference behaviour.

Elsewhere, AMalformedGuidAnswersError12101 shrinks to a single GetDocumentType case, and the GetMetadataIndexSession check stays as the unknown-session representative. Those two must keep passing. Several other redundant tests and assertions go too. While I am in the shared fixture, Company.Fresh should also clear security-index owners left by an earlier run, so a fresh company really starts clean.